When the server records its device and refreshes hosts, it writes a status summary to wwwroot/start.json. The code that reads the result of IndexService.ModifyHosts calls the values port, input, result, dashboard, protocol, path, dbPath, env and network. These are really status codes and messages for the certificate, hosts and zip steps. That makes the code misleading and easy to break. Please name the values for what they are, and keep the written start.json exactly as it is now.

The code holds the result of ModifyHosts in a nine-element tuple typed as (int port, int input, int result, int dashboard, string protocol, string path, string dbPath, string env, Network? network). It then builds the start.json object from those names. C# tuple element names do not affect conversion, only position and type do, so this compiles whatever names ModifyHosts gives. The effect is that dashboard and path look like a port number and a URL path. Going by how the values are used, they are probably the zip code and the hosts message. I'll check the signature of ModifyHosts, but I expect its elements to be code, code_cer, code_hosts, code_zip, msg, hosts_msg, cer_msg, zip_msg and primaryNetwork. I'll use those names in the local declaration.

I'm keeping the explicit tuple type rather than switching to var. It documents the shape at the call site, and if ModifyHosts changes its element types, the mismatch shows up here instead of slipping through. Positions must not move. Element 4 still feeds dashboard, 8 feeds env, 2 feeds input, 7 feeds dbPath, 3 feeds result, 6 feeds path, and 9 supplies name, mac and ip. The code and msg elements stay unused, as before. The start.json keys and hybrid = 0 do not change. A test should run this path with known ModifyHosts results and confirm that each start.json field gets the same value it did before.